The level tests repeat the same plumbing in every test. Each one subscribes its own list to Application.logMessageReceived to collect log lines, and it changes game state through a static LevelHost helper that takes the GameManager. The game host should already collect every logged message and change state itself, so that tests read as the player's steps rather than setup boilerplate.

Today this test builds a local list and hooks Application.logMessageReceived inside the GameHost configure callback so it can later assert that "level_start level_number=4" was logged. It moves to LevelLoading by calling LevelHost.ChangeState with a resolved GameManager. Other level tests make the same ChangeState calls, and they probably make the same log hook too. I'm moving what GameHost and LevelHost have in common into a shared abstract Host. That covers DataPath, State, IsShown, Find, Click, RunUntil, a ChangeState that reflects on the non-public GameManager.ChangeState, signal helpers and Dispose. GameHost also gets a Log list. Each test then calls game.ChangeState(...) and checks game.Log.

Putting ChangeState on the host, instead of keeping the static helper, means a test can't pass the wrong manager. Hosting Log keeps every message from the first boot. The catch is that it now also holds lines from before the test's point of interest. This assertion only looks for a level_start line for level 4, so extra earlier lines shouldn't matter. Where order matters, a test can clear the list. The other level test files need the same ChangeState swap. The test should still pin that play starts after the briefing tap and that the level_start line for level 4 is logged.